On Mono, when a grid cell holds a refused value and the user clicks another control such as OK or Save, the refusal message appears but the focus leaves the cell and that control still gets pressed. The user should stay in the cell's edit box with the click swallowed. Cancel, which causes no validation, should still work.

Right now, when the grid refuses a cell's text, the handler shows the message, puts the current cell back on the offending cell and calls BeginEdit(true) to keep the user there. Under Mono the edit box is also validated when focus moves away. That validation happens after the grid's own refusal. Nothing cancels it, so focus goes to the clicked control and its press goes through. My plan is to hook the editing control's Validating event, unsubscribing first so repeated refusals don't stack handlers. The handler cancels only when the grid is still in edit mode, the box's text with trailing spaces trimmed still equals Refused, and the form's ActiveControl causes validation. That last condition lets Cancel through. The sibling grid handler elsewhere needs the same hook.

Tests should send a mouse-down to OK or Save after typing a bad value. They should then check that the edit box stays the ActiveControl, that the button has no capture and that the message is counted once. A mouse-down on Cancel must still leave Cancel with capture.